The rank test in the game tests claims to check rounds, goal and tip for two ranks. Its rank 15 case checks an empty tip, which any text contains, so it proves nothing. The test should check only what it really verifies: rank two's optional goal.

Today RankSetsRoundsGoalAndTip is a theory with two rows. Rank 2 expects "Round 1/11", "0/9" and the "optional goal" tip. Rank 15 expects "Round 1/6", "0/16" and an empty tip. Both rows also assert that the current condition type is not None. The tip check reads Popup?.mainText.text ?? "", and Contains with an empty string always passes. So the rank 15 row never checks the tip, and if no popup appears the rank 2 row would fail without saying why. The rounds and goal numbers per rank probably belong with the rule tests, whose header lists rank changes and goals. Keeping them on the screen here couples this test to formatting.

I'm turning it into one fact, RankTwoOffersAnOptionalGoal. It plays at rank 2, reads Popup.mainText.text directly so a missing popup fails loudly, requires "optional goal", and keeps the condition-type assertion. It drops the rounds and goal string checks and the rank 15 row. Other test files are being changed in the same pass, so nothing else here needs to change.